Some of the game's main controller code is hard to read and easy to misread. A voice-manager method called ClearNulls actually drops clips, including the area and level clear ones. Two helpers take a parameter called only aBool. The touch-stick dead zone is a bare 25 repeated in four places. The code also has a redundant cast and a dollar string that is set and then overwritten. I want these cleaned up so the names and numbers say what they mean. Gameplay, scoring, ranking, voice lines and touch behaviour must stay exactly as they are today.

This is a readability pass with no intended change in behaviour. The worst offender is VoiceManager.ClearNulls. It does not clear nulls. It sets clip fields such as soundVfx_areaClear and soundVfx_randomTaunt to null, and its own summary warns that the area and level clear lines stay silent afterwards. A caller reading "ClearNulls" would not expect to lose those clips. I am renaming it to ClearClips so the name says what it does. The two calls in MainController, after the level clear voice and before the survival stats, then need updating. Any other callers elsewhere in the project probably need the same rename, and I should search for them.

The touch-stick code compares sqrMagnitude against a literal 25 in four places. Two of those are the initial checks after MoveLeftStickOnScreen and MoveRightStickOnScreen. The other two are the continuing checks, where a moving player or a held floating pad bypasses the dead zone. The only hints that 25 means "five pixels squared" are two comments. I am replacing each 25 with a named tolerance in pixels, multiplied by itself. That keeps the squared comparison cheap, with no square root. It also makes the left and right sticks visibly share one threshold. The field has to hold 5 so the product stays 25. Whether it is an int or a float makes no difference, because sqrMagnitude is a float anyway. I am rewording the existing comment so it no longer quotes the bare number.

The rank calculation in percentStats casts the denominator to float even though the numerator is already cast. Float divided by int is float division in C#, so the second cast is noise. The int sum converts implicitly and gives the same value. The comment's worked example, 375 of 400 giving 0.9375 and rank A, still holds. The strict comparisons against statsRankAPercent and statsRankBPercent stay as they are.

In the survival stats coroutine, dollarText starts as "$" and arcade mode then sets it to string.Empty. I am dropping the initial value so the variable is assigned only where its value is actually chosen. This only compiles if every path assigns it before use. Presumably an else branch sets "$". I need to confirm that. If no such branch exists, C#'s definite-assignment rule will reject the code, and I would need to add the "$" to a non-arcade branch. Otherwise the dollar sign would disappear outside arcade mode.

SetLeftStickActive(bool aBool) and ActivateConfirmMenu(bool aBool, string aMessage) get parameter names that describe the flag: active for the first, open for the second. Both are private, so no callers change. The bodies still toggle the same objects: the left stick and control pad, and the confirm dialog root. pauseBob is still set to the inverse of the flag. The sibling change in VoiceManager, which replaces bundle index 0 with the Vfx enum value, follows the same idea. It should keep pointing at the same bundle, provided Vfx equals 0.

Tests should pin down the unchanged behaviour. A touch offset of exactly 5 pixels from a stick centre must still give a zero movement or looking direction, because the comparison is strict. An offset just beyond 5 must steer. Once the player is already moving, any offset must keep steering. The rank test should still give A for the all-100 example. Survival stats should still show "$" outside arcade mode and nothing in arcade mode. After ClearClips runs, the area clear clip should be null, as it was before.